The shopping service's cart and checkout calls no longer line up with the cart and checkout workflows. Those workflows now call their taxable flag `isTaxable`, but this file still passes it under the old name, `hasTaxableAccount`. The project does not build until these calls are updated. The wanted outcome is that PayPal return, PayPal checkout and regular checkout all compile again. They should still get the same taxable value as today: the current account's setting, or taxable when there is no account.

In three places this code builds a `TaxProvider` and then calls either `Workflows.Carts.Get` or `Workflows.Checkout.Checkout`. Each call passes the account's tax status as the named argument `hasTaxableAccount: CurrentAccount?.IsTaxable ?? true`. The workflow parameter now goes by `isTaxable`. In C#, a named argument that matches no parameter is a compile error, so these call sites are what break the build. `DoPayPalCheckoutReturnAction` gets the same value by position, so the rename does not affect it.

The fix is to use the new name at each call site. I could drop the name and pass the value by position. But these calls already name `taxProvider`, and the optional parameters around it make positional boolean arguments easy to misplace. Keeping the named form is clearer and safer. I also don't want a compatibility overload under the old name, because that would keep two spellings of one concept alive. The expression `CurrentAccount?.IsTaxable ?? true` stays exactly the same. A user with no account, and an account whose `IsTaxable` is null, both still count as taxable.

Other services probably call these workflows with the old name too. I should search the whole solution for `hasTaxableAccount` so that no other caller is left failing to compile. A test should confirm three things: the solution builds, a checkout for an account marked non-taxable produces a cart with no tax applied, and an anonymous session is still taxed.